Ship exposes two managed properties, path and target. Their own comments say they never reach the native object: setting path does not feed UpdatePath, and assigning target does not move the ship. Callers are misled into writes that do nothing. Ship's public surface should no longer offer these disconnected members.

Ship is a partial class over a native object. The path and target auto-properties sit beside the wrapper methods. Their own summaries admit that neither is wired to the native side: path is separate from the native path that UpdatePath uses, and target is separate from UpdateTarget. Any caller that assigns them writes to a managed backing field that only the property getter reads. I'm removing both properties rather than trying to make them forward to UpdatePath or UpdateTarget. That way the only route to change the path or the target is the real one.

Callers that read or write ship.path or ship.target will stop compiling. I need to search the project and move each one to the native-backed members. The other Ship partial is changing its namespace declaration into a ShipMovement using alias. I should check that both partials still end up in the same namespace and so still merge into one class. Nothing behavioural needs testing beyond a build, plus a check that ship movement still goes through UpdatePath and UpdateTarget.